Two public names in the server's bridge code are misspelled. The static ServiceHost property on SasamatService is called WFCHost, where it should be WCFHost after Windows Communication Foundation. ReportRequestManager exposes HandleErrorReponse, with a letter missing. Both names are public and used from other parts of the server, including the console status output. The misspellings make the code harder to search and read and invite more wrong spellings. Both should carry correct names everywhere, with no change in behaviour.

Today SasamatService keeps its ServiceHost in a static property named WFCHost with a private setter. StartSasamatService assigns and opens it, clears the ambient transaction that Mono leaves behind, and logs the first base address. The stop path closes it, or aborts it if closing throws. The console status output reads WFCHost.BaseAddresses[0] for the host and port. SendErrorResponseWithId calls ReportRequestManager.Singleton.HandleErrorReponse and sends the error message only when that call returns false. Both names are plain typos, and nothing depends on their spelling except the compiler.

I'll rename in place rather than add correctly spelled aliases next to the old names. Aliases would keep the bad names alive, and every caller is in this project, so a rename that compiles is enough. Within this class that means the property declaration, the assignment, Open, the logging call, the null check, Close and Abort. The console status block needs both of its reads updated, and the declaration in ReportRequestManager needs its new spelling. Other files may also refer to either name, so I'll search the whole solution for both old spellings. Reflection, configuration or string lookups would not show up as compile errors, so I'll check for those as well.

No logic changes. The null check before Close, the unguarded Abort in the catch, and the return-value test in SendErrorResponseWithId keep their current shape. A test only needs to confirm that the build succeeds and that startup still logs and prints the listening address. It should also confirm that a "411 Request Rejected per license" error still goes through the renamed handler.